On the screens that ask for storage and camera permissions, the user is sometimes sent to the app's system settings page and the screen closes even though nothing is permanently blocked. This happens, for example, when storage was granted and only camera was denied. Only permissions that really are denied with "don't ask again" should trigger the settings redirect. Granted permissions should never count as blocked.

After a permission result, each of these activities reads ActivityCompat.ShouldShowRequestPermissionRationale for ReadExternalStorage, WriteExternalStorage and Camera. It treats false as "blocked for good". In this file, if both storage flags are false (!cuiPermiRead && !cuiPermiWrite), it opens settings and closes the screen. Camera is handled next in the same way. The flaw is that the rationale call also returns false for a permission that is already granted, and, as one of the comments says, before the first ask. So when the user grants storage but denies camera, both storage flags come out false. The user is then wrongly pushed to settings for permissions they already gave.

The narrowest fix is to OR each rationale result with a ContextCompat.CheckSelfPermission check against Permission.Granted. A flag is then false only when the permission is not granted and the rationale call returns false. The branching that follows can stay as it is. I keep the existing variable names and comments so the surrounding logic reads the same. The same three-line pattern sits in several other activities (Is_readext, flagRead, storageShow, cuiReadExternalStorage, isShowReadExternalStorageInfo and their siblings), so I apply it in each for consistent behaviour. The never-asked case still yields false. This path probably runs only after a request, but that needs a check. A test should cover two cases. Granting storage and denying camera once must not open settings. Denying storage with "don't ask again" must still open the settings page.